The COM event interface `__M_BUYER_MASTER` in the `PRITETIA` interop declarations does not match the identity the component actually exposes. Hooking its events from .NET therefore fails or never delivers callbacks. The declaration should match the component so that buyer-master events can be subscribed to and received.

The declaration of `__M_BUYER_MASTER` is an `InterfaceIsIDispatch` interface (type 2) carrying `GuidAttribute("AB6C4C47-991F-497F-ADF6-EF26EEF80620")`. COM matches interfaces purely by IID. If this GUID differs from the one in the component's type library, any QueryInterface or connection-point Advise for it fails, and the event sink never attaches. Compared with what the component should expose, the second group has its two bytes reversed: it reads 991F where it should be 1F99. That looks like a byte-order slip made when the value was transcribed. The fix is to correct that group to `1F99`. Everything else in the attribute and the interface body stays as it is.

I prefer this to reworking the interface, because only the identity is wrong, and changing members would break the dispatch IDs. Other declarations that refer to this IID probably need a look too, such as the event-provider or sink helper classes and any `ComSourceInterfaces` usage. They must carry the same corrected value. I should also check whether sibling interfaces in the file have the same swapped group. A test should compare the attribute's GUID with the value from the registered type library, and confirm that subscribing to an event on a live instance succeeds.